The menu's command-line routing misjudges some flags. Running the game with the collection flags (choosing a collection, making a new one, adding rules) opens the race viewer instead of staying in the menu. Flags read by the race scene's children (speed effects, cutaways, announcer, occasion, scenery checks) are not carried through to the free race the menu starts with --menu-freerace-go. Both should work.

MenuScreen keeps two flag sets. The first holds flags the whole game reads, the menu included. ViewerArgs holds the race viewer's flags that ride along with --menu-freerace-go. ViewerCommandLine decides routing from these sets. An unknown flag counts as a viewer flag, which is why the existing test expects true for --no-such-flag. So --collection, --new-collection and --rules-add, which are read through CareerFiles (which the menu loads too), probably look unknown and push the command line to the viewer. The speed-lines, cutaway, announcer and scenery flags are read by RaceView's child nodes and are missing from ViewerArgs, so --menu-freerace-go with them is probably treated as an unknown command line.

I'll add the collection flags to the shared set and the child-scene flags to ViewerArgs. I'll also change the summary comment so it says RaceView and its children, not RaceView and Hud. Adding entries is simpler than parsing the children's flags separately. Tests should check that the collection flags with their values ("spare", "evolvein") return false, and that --menu-freerace-go followed by all the new viewer flags and their values ("en", "cup") also returns false.